The shipment-loading code uses local variable names that say nothing about what they hold: `text`, `num`, `dataRow`, `list2`, `clsSevkiyatvol`, `dataTable`. In the lot method two result tables sit side by side, and only one is called a data table. This makes the code slow to review and easy to misread, especially where a placement is attached to the record just added or where one address list is copied into every lot. The locals should get clear, domain-meaningful names so the code reads on its own. Behaviour, queries and output must stay exactly the same.

Three places need attention. `IdListesi` splits the comma-separated `ID` string and trims each piece. It parses each piece with `int.TryParse` under the invariant culture and adds the parsed value back as an invariant string, so pieces that do not parse are dropped. The record loader runs one query, and for each row it builds a `clsKayitB` with fields filled by column index. It then fetches placements, using `SevkiyatGetirLstSiparisSID` when `Tip == -1` and `SevkiyatGetirLstFSatirID` otherwise, and appends each one as a `clsKayitS` to `list[list.Count - 1].ADRESLER`. The lot loader reads the ambar's addresses into a table once. It then loops over the lot rows, builds a `clsSeri` for each, and gives every lot its own fresh `clsSeriAdresleri` entries with `Mkt = 0.0`.

None of this is wrong. The trouble is reading it. `dataRow` means a fis line in one method and a lot row in another. `list2` hides that it holds placements. `clsSevkiyatvol` differs from its type `clsSevkiyatvol2` by one character, so it reads like a typo. In the lot method, `dataTable` is the address table, while the rows being looped over come from an inline query with no name. A reader has to work out which table is which before the comment about shared locations makes sense.

I will rename locals only, using Turkish names that match the domain words already in the file. I will use `parca` and `id` in `IdListesi`, and `satir`, `yerlesimler` and `yerlesim` in the record loader. In the lot loader I will use `adresler` for the address table and `lotSatiri` for the lot rows. The code suggests bigger changes too. One is batching the per-row placement lookup that the comment warns about. Another is holding the new item in a local instead of indexing `list[list.Count - 1]`. I will leave both alone. Either one changes structure or the number of queries, and mixing that into a rename makes the review harder. A pure rename can be checked by eye.

I need to check for name clashes. C# is case-sensitive, so the local `id` does not clash with the parameter `ID`. The two differ only by case, which is a small readability cost, but the parse result really is an id. `adresler` and the `Adresler` member in the `clsSeri` initializer are also different identifiers, and the member name inside an object initializer always refers to the member. `list` is left as it is in every method, so nothing that refers to it moves. Each new name has to be used at every reference inside its loop, because a missed reference would fail to compile, not silently bind to something else.

Nothing outside these methods should need to change, since only locals are renamed. The comments describe behaviour and do not name any of these variables, so they stay accurate. The SQL strings, format arguments, column indices and the `Tip` branch all stay exactly as they are.

Tests should pin the current behaviour so the rename can be shown to be neutral. For `IdListesi`, I would cover an input with spaces around the numbers, a non-numeric piece that gets dropped, and an empty or null string that gives no entries. For the record loader, placements must land on the record built from the same row, and the lookup must follow `Tip`. For the lot loader, every lot must get its own copy of the address list with `Mkt` at zero, so that changing one lot's entry does not change another's.